The offline backend has no quests. Logging in never tells the client whether a quest is running. Asking for a quest's template, starting a quest arena battle, or sending in its result gets no answer, so quest screens and battles cannot be tried without the live server.

The dummy backend should serve quests from a bundled quest list whose times count from when the backend started. At login it should report the quest running now, with its times as the client expects them. It should also answer template lookups, quest battle creation and quest battle collection the way the real server would.

Today the dummy protocol builds the login response on both paths, returning player and new player, with only player data, squad data and debug info. Its command loop has no branch for any quest command. On the client, the GameServer methods for quest battles and templates are empty bodies. CmdLogin will now read the active quest straight out of the response parameters, so both login paths must always carry that key, set to null when nothing runs. I'll assign it after either branch builds the response. That relies on each branch creating a parameters dictionary, which I should confirm for the branch I'm not editing.

For the login value I won't hand back the cached QuestData itself. The cached quests keep start and end times as seconds since the backend started, and the client wants Unix seconds. So I build a fresh QuestData with the id, template id and converted times through ConvertToUnixSecondsUTC. That leaves the cache untouched. I leave the template off, as a real login would, so the client fetches it through GetQuestTemplate.

The three new commands each do their own work: battle creation checks energy and the quest's requirement, collection pays out, and the template lookup answers. The loop only dispatches to them, in the same style as its other branches. A template lookup with an unknown id probably throws, since Array.Find returns null before .Template; that is worth noting.

Tests should pin down the following. A login outside every quest window returns a null active quest, and inside one it returns Unix-second times with no template. A battle request for the running quest spends one point of the right energy kind. A request for any other quest id is refused with an error. A collect returns a gold prize, plus a gems prize only when gems rose.